In the UFO mission, taking a photograph does nothing. Photographing the flying UFO, or the crashed UFO at the crash site, never counts, so those objectives cannot be completed. A photo of either object, taken while it is active and plainly visible, should register the matching objective.

Mission1003 has no override for HandlePlayerPhotograph, so the photo action falls through to the base behaviour. Nothing sets mPhotographUFO or mVisitCrashSite when the player snaps either object. Other missions handle photos by calling ObjectInView with a distance and checking for VISIBILITY.VISIBLE. Some of them compared against WITHIN_VIEW or SUCCESS and are being moved to VISIBLE at the same time, so I follow that same single test here with a 2000f range. Mission9903 gets the identical handler.

Only active objects are checked, because the intact mUFO and the crashed mUFOCrashed are probably not active together. I use an if/else-if chain and guard each flag, so one photo sets at most one objective and a repeat photo is a no-op. I still need to look at how and where these flags are read, if at all. A test should confirm that a visible, active UFO within 2000 sets only mPhotographUFO, and that an inactive or out-of-range one sets nothing.